The Fetranspor export of transport-pass users builds its company subfolder with hard-coded backslashes. Where the platform's directory separator is not a backslash, the folder lands in the wrong place or gets an odd name. The files should always go into a subfolder named after the company inside the chosen path, on any platform.

Right now, once VTUsuariosUserControl.ControlesValidos passes, the code trims trailing backslashes from VTUsuariosUserControl.Caminho. It then formats "{0}\\{1}\\" with RadarInstance.EmpresaAtual.Empresa and wraps the result in a DirectoryInfo, creating it if it doesn't exist. That works on Windows. Elsewhere the backslashes are plain characters, so the "subfolder" probably turns into one oddly named directory. The trim also only handles backslashes, not the native separator.

I'll build the path with Path.Combine. It adds the platform's separator only when the base doesn't already end in one, so no trimming is needed. "C:\Exp\" with company X now gives "C:\Exp\X" without the trailing separator. DirectoryInfo.Exists and Create don't care about that, but whatever later joins file names onto diretorio still needs a look to confirm it doesn't rely on the trailing backslash. A test should check that the export creates the company folder directly under the chosen path and writes its files there.